When SybeVia acts as the scanner over USB-HID in ACK mode, the last bytes of a message are never sent if its length is not a multiple of four. The host only ever receives whole reports, so any such reply is cut short and the exchange breaks. Every byte should reach the host.

In ACK mode the loop turns each source byte of Wrbuf_t into two uppercase hex characters in Wrbuf. A report goes out only when k reaches 9, so four source bytes fill one 8-byte report. If the input runs out partway through a report, k never reaches 9, and those last one to three bytes stay in the buffer unsent. The comment already admits this. The report-size check is correct for full reports, so I leave it alone. Instead, when j is on the last source byte, I fill the rest of the report with 0x30, which forms complete "00" pairs, and then let the existing k == 9 path send it. A 0xFF terminator might also work, but "00" keeps every report in the report as well-formed hex. The receiver does get extra zero bytes at the end, though.

The fill check sits outside the ACK branch. I still need to confirm how the non-ACK path reaches j's last value, and whether it can ever leave k below 9 there. I also need to check that the j-- step cannot make the check fire early. A test should have a host in ACK mode receive a message whose length is not a multiple of four. It should show that the full text arrives, followed only by NUL padding, and that every report is ACKed.